When the goose finishes talking, a tap on it while it is flying away makes it talk again mid-exit. Taps during the fly-away should be ignored, and the goose should become tappable again only once it is back for its next pass across.

Right now OnTalkingStopped sets _gooseState straight back to GooseStateFlyingAcross and then plays _flyAwayAnim. It then starts the OnAnimFinished coroutine, which waits the clip length plus 1 s before playing _flyAcrossAnim and resetting the body rotation. Whatever checks the state on a tap therefore sees "flying across" during the whole fly-away and the pause after it. So a second StartTalking restarts the head turn while the goose is leaving.

The fix is to set GooseStateFlyingAway in OnTalkingStopped, which the tap handling probably already rejects; that still needs a look. The state goes back to flying-across in OnAnimFinished once its wait is over, together with _flyAcrossAnim.Play(). I considered a separate guard flag, but the state enum already models this. A test should tap during the fly-away and check that no head-turn frames show. After the fly-away and the one-second wait, a new tap should turn the head again.